The end conditions assume exactly eight players. Each one sizes its per-player "has pressed" tracking and loops over players using a literal 8. If the supported player count ever changes, these conditions will index out of range or silently ignore some players. The end conditions should follow the game's configured maximum player count instead of a number repeated in every file.

In this condition the constructor and `reset()` allocate `playerHasPressed` as a bool array of length 8 and clear it in a loop bounded by 8. `run()` walks players 0 through 7, checking each player's `numTimesPressed()` against `buttonPresses`, whether they are `ALIVE`, and whether they have already been flagged. `numPreviousPressed()` counts flags over the same 0–7 range. Every bound is a hard-coded 8, and the other end conditions repeat the same literal. Changing the player count would mean hunting down every copy, and missing one risks an out-of-range index on `game.getPlayers()[i]` or players who are never counted.

I'll bound everything by `GlobalVars.MAX_PLAYERS`, since `GlobalVars` is already used for the game (`GlobalVars.getGame()`). I'll apply that to the array size and to all four loops here, and to the matching spots in the sibling end conditions. It matters that the array size and the loop bounds use the same value, so `playerHasPressed[i]` can never overrun. I'm assuming `getPlayers()` holds at least `MAX_PLAYERS` entries; that still needs a check where the players are created. A test should build the game at the configured maximum, press buttons for the highest-index player, and confirm that `run()` and `numPreviousPressed()` count that player and that `reset()` clears every slot.